The expression evaluator in the report engine uses cryptic local names for the values it reads from each user-function execution item: clsn, clsi, fn and clse. They appear in the IIF-skipping routine and in the main evaluation loop, and readers have to work out from context that one is the function number, another the IIF id, and so on. This makes the IIF branch logic hard to follow and easy to get wrong when maintaining it. Please give these locals meaningful names, and keep the doc comment consistent with them, with no change in behaviour.

Today both SkipIifPart and the main evaluation routine declare locals named clsn, argcnt, fn, clsi and clse, and fill them from CmReadExecuteUDFItem. From how they are used I can read their roles. clsn is compared with negative constants (-66 for the IIF condition, -67 and -68 for the branch markers). It selects GetUDFResultType, indexes UDFList.Functions, and is passed to ExecUDF and InitFunctions, so it is the UDF number. clsi is pushed onto iifstack and matched against iifcommandnumber, so it identifies the IIF. fn and clse are read but not used in these sections. From their position in the read call, I take them to be an argument number and a main UDF number, so argnumber and mainudfnumber fit best. I should still check the parameter names of CmReadExecuteUDFItem to confirm this.

The trouble is only readability. The IIF handling depends on two of these values together. SkipIifPart loops until udfnumber equals endnumber and iifnumber equals iifcommandnumber. The main loop decides between pushing the IIF id and skipping to -67, and later between satisfying the condition and skipping to -68. With abbreviated names it is easy to mix up the function id and the IIF id. That kind of swap would compile and fail silently.

I choose a pure rename: clsn becomes udfnumber, clsi becomes iifnumber, fn becomes argnumber, clse becomes mainudfnumber. The code also suggests bigger options, such as named constants for -66, -67 and -68, or a small struct returned by CmReadExecuteUDFItem. Those touch more surface and other call sites, and they go beyond tidying names. I keep this change local to the two methods so it is clearly behaviour-neutral. The XML doc comment on SkipIifPart mentions "clsn &lt; 0", so it needs updating too, or it will refer to a name that no longer exists.

Edge cases are about keeping declarations and initialisers intact. In SkipIifPart, udfnumber and iifnumber start at 0 because the do-while condition reads them. They are assigned by the out parameters before that point only when an ItemExecuteUdf item appears. So I keep both initialisers. In the main routine, udfnumber = 0 is kept because GetUDFResultType(udfnumber) is called after the loop, when indocument is true, and no UDF item may have been read. iifnumber stays uninitialised there, as clsi was, since it is only used after the out call. I also need to make sure no other local in these scopes is already called udfnumber, iifnumber, argnumber or mainudfnumber. The parameter iifcommandnumber is distinct, so there is no clash.

Nothing outside these two methods references these locals, so no other file needs changing. I will search this file for remaining uses of clsn or clsi, including comments and the exception message that builds on UDFList.Functions, so none are missed.

Because this is a rename, a test should confirm that behaviour is unchanged. A useful check is to evaluate IIF expressions with a true condition and with a false condition, plus a nested IIF. Each should produce the same output as before. The argument stack should end at the same depth, which shows that the skip loop still stops on the matching end marker and IIF id. A template with no UDF calls at all is also worth running, since it exercises the path where udfnumber keeps its initial 0 value.